When the update-version service name is configured in the properties, the installer no longer notices a service still installed under the old default name. It can then unzip and install the service a second time next to the legacy one. The installer should skip installation whenever the old-named service exists, whatever the configured name.

Right now `nv` and `onv2` are both read from `Constants.updateVersionServiceNamePropName`. They differ only in their defaults: the new default name for `nv` and `defaultUpdateVersionServiceOldName` for `onv2`. With the property unset, the check looks at the new and the old default names, which is what I want. With the property set, both variables hold the configured name, so `ServiceIsInstalled` is asked about the same service twice. The legacy name is never checked, and we go on to unzip into the application directory even though an old-named service is still installed.

The old name is fixed and is not something users configure, so `onv2` should simply be `Constants.defaultUpdateVersionServiceOldName`. Reading it through a second property would only bring the same mix-up back. The behaviour with the property unset stays the same. If someone configures the old name as `nv`, both checks match the same service, which is harmless. A test should pin down this case: a custom configured name, and only the old-named service installed, means installation is skipped. That test probably needs the service lookup stubbed.